When an entity version is converted to its model, the "modified by" user always shows whoever created the record, even after someone else edits it. The converted model should report the user who actually last modified the record, so audit information is correct.

In this conversion, the block building SolratoUserModifiedBy fills UserId, IdentityName and FullName from source.SolratoUserCreatedBy. That looks like a copy-paste slip from the created-by block just above. Because of it, the modifier is silently lost and every converted model reports the creator as the last modifier.

The obvious fix is to read from source.SolratoUserModifiedBy. That navigation property can probably be null for records nobody has edited yet, and dereferencing it would throw. So I fall back to the creator with source.SolratoUserModifiedBy ?? source.SolratoUserCreatedBy. This keeps today's output for unmodified rows. I'd rather not emit a null modifier, because consumers probably expect the object to be populated. If the creator is also null, it still throws, the same as now. A test should cover three cases: an entity with a distinct modifier maps to that user, one with a null modifier maps to the creator, and the created-by mapping itself stays unchanged.